Our test setup resets UIScreenGuildBattle's battle status and current take only after it has already cleared the animator state and the other leftovers. That ordering can leave one test's guild battle state, or something it touches, behind for the next test. The guild battle reset should run alongside the other early UI resets, so each test starts from a clean battle and animator state.

Today the setup first clears the asset bundle flags and the UIButtonTween click times through reflection. Further down, it nulls AnimatorManager.callbackFunction and AnimatorBase's instance, and resets TutorialRaidBattleManager. Only after all of that does it null UIScreenGuildBattle.GvgStatus and set CurrentTake to AnimatorManager.TAKE_NAME.NONE. This order has two weak points. First, if any earlier reflection lookup fails and throws, the guild battle state is never reset. Second, if assigning CurrentTake or GvgStatus goes through a setter that reaches into AnimatorManager or AnimatorBase, that side effect lands after those were cleared and leaks into the test. I still need to check whether those are plain fields or properties with side effects.

I'll move the two assignments up next to the UISupporter reset, keeping their comment. That groups the UI screen state with the other UI resets and puts them ahead of the animator teardown, so anything they disturb is cleared afterward. Nothing else changes: the values and the rest of the sequence stay as they are. A test should run a guild battle that leaves a status and a non-NONE take. It should then confirm that the next setup starts with GvgStatus null, CurrentTake NONE, and no AnimatorBase instance or callback left over.